The using directives in this dialog file under Renrano.UI.Dialog.PartsObjects no longer match what the code uses. Several namespaces are imported for no reason, and Renrano.Data.IO.Parts is now a type, not a namespace. The file should import only what it needs, so it builds cleanly and is easier to read.

Right now the file imports Renrano.Bootstrap.QFileCreator, Renrano.Qualenix.Controls.PCB.Parts, Renrano.UI.UserControls, Renrano.Utility.Dialog.DraggableMessage.Event and Renrano.Utility.Wpf.SearchTextBox. As far as I can tell, the file uses nothing from any of them. It also imports Renrano.Data.IO.Parts as a namespace. Across the project, Parts is being handled as a type: sibling files already import Renrano.Data.IO.Parts.Header statically, and the other dialog files are being moved over in the same way. A plain namespace import of a type will not compile, so that one line has to become a static import. Deleting it outright would not work, because the file probably still uses members nested inside Parts without qualifying them.

I am dropping the five unused imports rather than trying to tidy them up, because they pull in namespaces this dialog does not need. The rest of the imports keep their current order. Before deleting each one I still need to search the file's body for any type it supplies, so nothing quietly loses its resolution. The Renrano.Resources import stays, because it is not one of the five unused imports. The real test here is that the project builds with no unresolved type errors. It should also report no new ambiguities, since the static import brings the nested Parts names into scope.